The water password box does not behave like a normal password field. Clicking it can leave the outer control or the hint holding focus, so the password cannot be typed. The hint also does not reliably hide while the user is in the field. It should disappear while the user types and return when the field is left empty.

Right now the control hides and shows its hint in OnGotFocus and OnLostFocus. It checks WaterContentElement, and whether PasswordBoxElement.Password is empty, not the outer Text. The problem is that the user never types into the outer box. They type into the inner PasswordBox, which takes focus itself. So hooking this box's own focus ties the hint to the wrong element. I will move the logic to OnGotKeyboardFocus and OnLostKeyboardFocus. The hint then follows keyboard focus as it passes through this box to the inner PasswordBox. The emptiness condition stays as it is, and each override still calls its matching base method. I will also add the System.Windows.Input import those overrides need.

The override alone is not enough. The style in the generic theme probably needs Focusable set to False on the outer box, so that focus lands in the inner PasswordBox. The hint part, WaterCoElement, needs IsHitTestVisible False so clicks pass through it. Tests should assert both settings on the WaterPasswordBox style and its template, alongside the existing hint bindings and the ContentElement PasswordBox part.